The save-state API this class overrides now uses `TorritroStateObject` and `TorritroStateObjectRestore` in place of `LudeoStateObject` and `LudeoStateObjectRestore`. It also no longer accepts `ref` arguments when reading attributes back. Because of that, this class's `SetSaveState` and `RestoreState` overrides no longer match the base `Entity` and the project fails to build. The wolf-related state must keep saving and restoring under the same keys, so existing snapshots still load.

Today `SetSaveState` takes a `LudeoStateObject`, calls the base, then writes `duration` and the other fields. `RestoreState` takes a `LudeoStateObjectRestore`, calls the base, and reads each key back. Most keys are read with `out`. The exception is `lastFrame_pos`, probably a `Vector3`, which is read with `ref`. `Entity`'s virtual methods are moving to the Torritro types, so these overrides must move with them or they stop overriding. The `ref` read also has to become `out`, matching every other call and the same fix in `Entity` and the arrow, ball and stone classes. I'm keeping the key strings and call order unchanged so saved data stays compatible, and I'm not reshaping the method beyond that.

The risky part is the missing-key case. The doc comment says a missing key leaves the field's current value in place. With `out`, the callee cannot read the caller's prior value, so what happens to `lastFrame_pos` on a missing key depends on what `TryGetAttribute` assigns. That still needs a look. A test should round-trip every key through `SetSaveState` and `RestoreState`, and pin what a restore without `lastFrame_pos` produces. Other subclasses of `Entity` probably need the same signature change too.